The SVG import and export tests drive the ribbon buttons and then try to answer the modal file dialog each button opens, by typing a path into it and pressing Open/Save from a timer. Under Mono this does not work reliably: the dialog is sometimes left unanswered, so the tests hang or fail for reasons that have nothing to do with SVG handling. The tests should check the same import and export behaviour, including shape geometry and the written paths, without depending on a modal file dialog being answered, so they pass consistently on Mono.

Right now both SVG tests go through the `ClickWithFile` helper. It disposes the host driver, optionally selects shapes, and starts a 20 ms WinForms timer. On each tick the timer walks the visible open forms, counts the ticks each form has been seen, and acts only when that count modulo 50 is zero. For a form that is a file dialog, found through the private "owner" field, it sets the private `fileNameComboBox` text to the file and posts a click on `openSaveButton`. Any other form is answered through `ModalCatcher.Answer`. Then it calls `Program.Raise` on the button. Everything depends on the private fields of `FileDialog` and on the dialog form being visible while the nested modal loop runs.

Under Mono that handshake is flaky. The dialog's internals and the timing of its modal loop differ from the desktop runtime, so a typed name or a posted click can be missed. The test then sits until something gives up. Tuning the tick interval or the retry count would only move the race around. The file dialog itself is not what these tests are meant to check. They are about parsing SVG into shapes and about writing shapes back out.

So I call directly what each click handler does once its dialog returns a path. For import, `btnImportSVG_Click` probably builds an XmlReader with DTD parsing enabled and no resolver, which the SVG's DOCTYPE needs. It loads that into an XDocument and hands it to the private `GetShapesFromXDocument` along with the slide. I reproduce those reader settings, load `SvgFile()`, and invoke `GetShapesFromXDocument` through reflection on `host.Ribbon`, passing `host.Slide` and the document. I still need to confirm that the handler really uses these settings and targets the current slide the same way, and that `host.Ribbon` and `host.Slide` exist on the driver. For export, the handler passes the selected shapes and the chosen path to `SvgHelper.ExportSVG`, so I pass `host.Shape("R")` and `host.Shape("P")` in that order. That replaces the old selection step.

What I give up is coverage of the handlers' own glue: building the dialog, the cancel path, and collecting the selection. I'll say this in a short comment at each call site, so a reader knows the dialog was bypassed deliberately because of Mono. A reflection call into a private method is brittle if it gets renamed, but it fails loudly, which is acceptable.

Once both call sites are gone, `ClickWithFile` is dead code and goes away. The `Private` binding flags and `ModalCatcher` may still be used elsewhere in the file, so I need to check before touching them. If nothing else uses the `Dictionary` or the `Timer`, the related usings may become unnecessary. I also need to check that `System.Collections.Generic` is imported, since the export call now needs `List`.

The assertions stay as they are. Import must give a single autoshape rectangle at 10, 10, 50, 30, plus the circle and path from the group. Export must write exactly two path elements for R and for the unfilled polygon P. These pin the SVG translation in both directions, which was always the point of the tests.